The drawing exploration test reports what it sees only through xunit's test output. When the run hangs or the process dies, for example while the main form is starting, that output never appears, and there is no way to tell how far the test got. I want its progress and observations to land somewhere that survives a stuck or crashed run. It should mark the point before the app starts and the point just after.

Right now Explore starts the main form through AppHost.Start and picks the active panel's JsDrawView. It writes the view size and the control mode, clicks the line tool, writes the mode again, feeds a move, down, moves and up through Ui.Mouse, then writes the control mode and the resulting items, all to ITestOutputHelper. That helper's text only shows up once xunit finishes the test and collects it. If the test blocks, or the host crashes inside Start or inside the mouse sequence, I learn nothing. I plan a small local helper that appends each line, newline-terminated, to a fixed trace file, and I route every existing message through it. I also add a "begin" marker before AppHost.Start and a "started" marker just after, so the last line in the file shows where execution stopped. I keep the _out field and the constructor so nothing else in the class has to change.

File.AppendAllText does not create the directory, so /tmp/hdraw has to exist before the run, or the first call throws. Appending also means lines from earlier runs pile up, so I clear the file by hand between attempts. This is a diagnostic probe, not an assertion, so there is nothing to pin down beyond the trace reading in order: begin, started, size and mode, mode after the tool click, then the item list.